The WorkMB class has accumulated small readability problems that make it harder to maintain. The poker-hand achievements are defined with bare numbers (3, 8, 9) that silently have to match the poker-hand enum. The achievement check switches on integer casts of an enum. The record-copy loops look values up again instead of using the ones they already iterate. The text lookups copy whole lists just to read one entry. The ID generator has an unclear helper name. I want this cleaned up with no change in behaviour: same saved records, same achievement results, same localized text, same ID format.

Right now the achievement table gives GET_THREE_OF_A_KIND, GET_STRAIGHT_FLUSH and GET_ROYAL_FLUSH the literal values 3, 8 and 9 under ACHIEVE_KIND.GET_HANDS. The check routine compares those values against cases written as (int)POKER_HANDS.THREE_OF_A_KIND and so on. The two places only agree if the enum's numbering happens to match those literals, and nothing in the table makes that visible. I'll write the table entries as (int)POKER_HANDS.THREE_OF_A_KIND, STRAIGHT_FLUSH and ROYAL_FLUSH so both sides share one source of truth. I should still confirm that the enum really maps those members to 3, 8 and 9. If it doesn't, this is a behaviour fix and not a pure cleanup, and saved progress keyed on those values would deserve a look.

In the same routine, the outer switch casts achievementInfo[index].kind to int and every case casts an ACHIEVE_KIND member to int. Switching on the enum directly does the same thing, reads better, and lets the compiler catch a non-enum case label. The ret assignments still cast kind to int because the method returns an int, so those stay as they are. The inner switch on value is an int, so its (int)POKER_HANDS cases remain.

The four setValueRecords methods iterate a dictionary as KeyValuePair<string, int> and then index the same dictionary again by elem.Key to get the value. Using elem.Value gives the identical number without the second hash lookup, and the assignment target stays the same in each case: recordsProgress, recordsUnlock, recordsItem, recordsGame[gameMode]. The achievementWork loop in setValueRecordsGame is left alone.

getText and getTextWith build a new List<string> from textLocalize[strKey] only to read one element at iGameLanguage. I can index textLocalize[strKey] directly. That only works if the stored value type supports an int indexer, so I need to check what textLocalize actually holds. If it is a plain IEnumerable, the direct index won't compile. Missing keys and out-of-range language indices still throw as before, just from a different frame. The "\\n" replacement and the '@' split remain as they are.

generateID currently declares an empty guid, assigns it, and returns it. Returning the concatenation directly is equivalent. I'll rename _R4 to randomHex4 because the old name says nothing about what it produces. It is private, so probably no other file calls it, but a quick search is cheap. The output shape is the same: eight, four, four, four and sixteen lowercase hex characters, each chunk from Mathf.FloorToInt(Random.value * 0x10000).ToString("x4"). Dropping the System.IO qualifier on CreateDirectory only works if System.IO is imported, which the existing unqualified Directory.Exists call right above suggests it is.

For tests, I want to pin behaviour rather than structure. An info dictionary with cntPlay, cntWin and winStreak at and just below each threshold should give the same ret as before. Each GET_HANDS achievement should still match its poker-hand case. The setValueRecords methods should produce string values equal to the source ints. getText should return the right language entry with "\\n" turned into newlines. getTextWith should still splice its argument at the '@'. generateID should match the dash-separated lowercase hex pattern.